An item's extra stat that is limited to named items shows the wrong text in its stats, and one that is not limited to any item can break. "Attack 25%" limited to StoneAxe should read "Attack 25% (Stone axe)". With no item restriction it should read just "Attack 25%".

In ItemTemplate, each named item in the restriction is looked up with GetTemplate, and its GetNameLocalization result is passed through Localization.GetText again with a "#ItemType_" prefix. That name is already the display text, so the second lookup builds a key that probably does not exist, and the player sees something other than "Stone axe". The fix is to append itemName directly. I am not adding a separate raw-key lookup.

The second fault is in ItemStatModify.PaseToStringList. Splitting an empty string on ',' gives one empty entry. That entry is probably not a valid WeaponType, so it is kept as an item name. GetTemplate then returns null for it, and the comment says the GetNameLocalization line throws in that case. Splitting with RemoveEmptyEntries means an empty input yields no names, and it also drops stray empty entries caused by extra commas. I will update the comment to say so. The test should pin down both cases: an unrestricted ATTACK 0.25 gives "Attack 25%\n", and the same stat with modify "StoneAxe" gives "Attack 25% (Stone axe)\n".